Queue rows, and contact, conversation and phone-contact rows, can come up without their images on the main screen. They rely on shared images that nothing prepares ahead of time. Those images should be ready as soon as the main activity starts, so the lists look right the first time they show.

In its setup, the main activity finds its views, builds MessageBuilder and then creates NavigationController and the screens such as DeviceScreen. Nothing there prepares the static images that QueueView and ContactView hold. ConversationView and PhoneContactView use ContactView's statics too, so whether their icons exist probably depends on some view having been built first. I'll call QueueView.SetUpImages(this) right after MessageBuilder and before NavigationController and the screens are made. That way any screen built after it finds the images ready.

ContactView seems to load its images in its constructor. So I'll build one throwaway ContactView(this) and say in a comment that its statics are the point. A proper static setup like QueueView's would be cleaner, but that means changing ContactView, so it still needs a look. The UI tests should show queue rows with their status, and conversation rows, on the first open after login, not only after scrolling.